The calibrated heading arrives from the server in whole degrees. Navigation and path drawing feed it straight into sine and cosine as if it were radians, so the route and the user's marker land rotated wrong on the map. Screenshot capture also leaks textures on every call. Both need fixing.

GetRotation currently hands back the stored integer rotation unchanged. The doc comment says DrawPath later uses it in radians, and DrawPath and Navigation pass the value directly to Mathf.Cos and Mathf.Sin. Any heading other than zero therefore rotates everything by the wrong angle. I'm converting inside GetRotation with Mathf.Deg2Rad so every caller gets radians. The other option is converting at each call site, but that invites one caller being missed. Zero degrees gives zero either way. The rotation field stays an int, and its doc comment needs to say it holds degrees and that the getter returns radians. DrawPath's comment on theta should be updated to match, and any other caller of GetRotation probably needs a look.

In the screenshot method, the captured Texture2D t and the scaled newTex are never released. A new one is allocated per call, so memory grows over a session. I'll Destroy t once ScaleTexture has produced newTex, and Destroy newTex once its PNG bytes are encoded. Neither object is used after that point. A test should check that a 90° server rotation yields π/2 from GetRotation, and that a camera offset along x then maps to the rotated map axis.